In the mission generator, the code that packs each mission into a JSON array is very hard to read. Each JSONValue variable's name describes a different field from the object it wraps. For example, j_name holds the start airport, j_distance holds the finish airport, and the last one is called jJson. A comment has to warn readers to ignore the names. I want each variable named for what it actually holds, so the code can be trusted and maintained without that warning. The generated mission data must stay exactly the same: the same entries in the same order.

Right now, for each mission, the block wraps fourteen objects in JSONValue instances and appends them to jarray. The objects are jPlanoObj, jPlanoName, jAeroportoStart, jAeroportoFinish, jTakeOffRunway, jDirection, jLandingRunway, jEngineStatus, jWeather, jMinDistance, jReward, jFuel, jPrice and jGroup. The wrapping and appending is correct, but the variable names are shifted against their contents. j_aeroportoStart wraps the plane name, j_planeGender wraps the weather, j_completionTime wraps the minimum distance, j_group wraps the price, and jGroup ends up in jJson. The names look like leftovers of an earlier field layout. The comment above the block says the names lie and notes that getValue finds entries by key.

My plan is a pure rename. Each variable takes the name of its source object: j_plane, j_name, j_aeroportoStart, j_aeroportoFinish, j_takeOffRunway, j_direction, j_landingRunway, j_engineStatus, j_weather, j_distance, j_reward, j_fuel, j_price and j_group. I also considered reordering the Add calls to match the old names. The existing comment says getValue looks entries up by key, so order probably doesn't matter to the reader. Still, changing the emitted order for no reason could disturb anything that compares or diffs the output. So I keep the order exactly as it is. Walking the old Add sequence through what each variable wrapped gives plane object, name, start airport, finish airport, takeoff runway, direction, landing runway, engine status, weather, minimum distance, reward, fuel, price, group. The new sequence produces the same order. The comment can shrink to the note about key lookup, since the warning about misleading names no longer applies.

The traps are in the rename itself. Some old names, like j_name, j_distance and j_group, are reused for different objects. Editing in place could easily leave two variables wrapping the same object, or drop one entry. I'll write the declarations fresh and check that each of the fourteen source objects is wrapped exactly once and added exactly once, with no leftover references to old names such as jJson or j_group4 elsewhere in the method. This goes alongside similar naming cleanups in other controllers, such as engine in PropelerController and lastLeftLight in RunwayLights. Those are independent of this file.

A test should generate missions with a fixed random seed and compare the serialized JSON before and after. The strings should match byte for byte. Each mission array should have fourteen entries, with the group entry last and the plane object first.